When an export fails with an exception, for example because the target folder does not exist, the process ends with CriticalError, but the user-facing report never says that a critical error stopped the process. The outcome should be reported like any other failed completion, and a test should cover it.

In the exception handlers of the process manager, the catch block calls ReportFailure with the message and then sets processErrorStatus to CriticalError directly, before RaiseProcessItemsCompleted. Setting the field by hand skips the normal completion handling, so the summary line, "A critical error stopped the process.", probably never reaches the report. The same pattern appears in two catch blocks, so both need the same fix.

Rather than copying the status and report logic into each catch, I'll send the failure through processProvider_ProcessCompleted with a ProcessCompletedArgs built from opInfo, false and the exception. That way one path handles the status and the report. I still need to check that this handler sets CriticalError for a failed completion with an exception, so the existing status assertion keeps passing. I also need to check that ReportFailure and the handler don't write the message twice. The export test already captures output through SqlFixture.RunWithReport. It should keep the returned report, assert that it contains that exact sentence, and still assert CriticalError and that no file was created.